In the licensing dialog, when registering for a free trial or entering a trial unlock code fails, the status line under the buttons shows the licence client's last error. That text belongs to licence requests, so it can be empty, stale or misleading. The trial buttons should leave the status line blank on failure, while the licence actions keep reporting their reason there.

Every button on the dialog except Exit goes through Action. It clears mStatus.Text, runs the callback, and closes the dialog with DialogResult = true if the callback returns true. Otherwise it copies mManager.LastLicenseError into mStatus.Text. That suits the licence pages. The two trial buttons call manager.RegisterFreeTrial and manager.UnlockFreeTrial and return TrialUnlocked, and those calls don't go through the licence client. So after a refused trial step the status line shows whatever the licence client last recorded, which may be left over from an earlier licence attempt. The trial manager probably reports its own reason to the user, though I should confirm how it does that, so a second message here only adds noise.

The smallest fix is an optional parameter on Action that says whether to show the licence error, defaulting to true. The existing licence call sites then stay unchanged, and only the two trial calls pass false. I'd rather not rework the callback to return a message, because the trial manager already handles its own messaging. The status is still cleared before each action, so stale text also goes away on trial attempts. A test should check two things: a failed trial register or unlock leaves mStatus empty and keeps the dialog open, and a failed licence action still shows LastLicenseError. I'll update the doc comment on Action to explain the distinction.